The wizard tests can install TestServer and restart, but nothing drives the check-for-updates flow end to end. We need tests that install 1.0.0, have the local test server offer 1.1.0, and check that the community edition lists and applies the upgrade while the commercial edition first asks for the support login. Today the install-and-restart step lives privately in one test class. The test manifest always declares a non-commercial catalog. The installer settings cannot yet be pointed at the local server for both the manifest and the support login. Without this, update regressions go unnoticed.

The shared test helper (the object the wizard tests hold as `packages`) can build a TestServer package for a given version and product-code suffix. It also produces a products manifest through `Manifest`. That manifest has one catalog, `test`, whose `commercial` attribute is hard-coded to 'false'. The routine that installs the server with its features, writes my.ini into the data directory, calls `TestHome.Restart()` and reloads `ProductManager` is a private method of the wizard test class. That class reaches into `packages` for the build and the manifest.

The upgrade tests I am about to write need that exact starting state: an installed 1.0.0 and a fresh `ProductManager` that is not a new setup. Copying the routine into a second class would leave two versions to drift apart. A shared base class would tie unrelated test classes together. The routine mostly works with the helper's own `Build` and `Manifest`, so I move it onto the helper as a public method. The wizard tests then call `packages.InstallServerAndRestart`. The helper file now needs `WexInstaller.Core` and `Xunit` imports, since it uses `ProductManager`, `ServerProductConfigurationController` and `Assert`.

The commercial case needs a catalog that matches the configured edition. My guess is that the product manager only picks up catalogs whose `commercial` flag fits `InstallerConfiguration.Commercial`. I will confirm that, but either way the manifest should follow the setting. So I pass it as a new format argument, {5}, which renders as "true" or "false". The existing doubled braces around the connector's upgrade id remain escaped. The consequence is an ordering rule: settings must be loaded before installing, or the local manifest is written for the wrong edition.

For the settings, a helper writes `InstallerConfiguration.ConfigFile` and then calls `InstallerConfiguration.Load()`. It sets the edition, turns off the licence agreement and uses a 10000 ms update timeout so a hang fails quickly. The update URL defaults to the served products.xml, and a caller can override it. The support login request currently goes to a fixed vendor address, so the tests have no way to reach the local server. That address should become a setting whose default keeps today's value. The helper sets it to the server's `download` path, and the login code reads the setting instead of the literal.

A third helper serves the newer release. It builds 1.1.0 with the suffix 000000000002 and writes products.xml into the served folder. The manifest offers 1.1.0 at manifest version 2, above the installed manifest's 1, so it counts as newer. Static events on `ProductManager` and `InstallerPanel` probably keep handlers from earlier tests. `TestHome` should clear them so one test's wizard does not react to another's downloads. The remove wizard's confirmation probably also needs to be answered by a scoped responder set up before the form opens.

The community test should pin several things. The upgrade list shows exactly one item, "Test Server 1.0.0 -> 1.1.0". The product reaches `ProductState.Upgraded`. Afterwards MSI reports version 1.1.0 for the newer product code. The commercial test should fill in the login prompt and see a status containing "incorrect" when the local endpoint refuses the login. `CommercialPass` should stay false, the direction label should remain visible, and 1.0.0 should remain installed.